When several simple production receipts are sent through BatchSave, only the document whose key matches the first row goes out. Rows with any other key are silently dropped. Keys "1","1","2", for example, send document "1" with two lines, and "2" is lost.

Each distinct document key should instead become its own document, and all of them should go in the same request. A login failure should also not leave a broken client in place: today a later call can run with a client that never passed validation. Each call after a failure should log in again.

`AlleTraBatchSave` builds one head per table row in `obj.Model`. It then takes `obj.Model.FirstOrDefault()`, clones it into `head1`, and adds the lines of every row whose `hid` equals that head's. Only that one merged document reaches the request, so every other key disappears with no error. The login path has a separate problem. `alleTraHttpClient` is assigned before `ValidateUser()` runs, and a failed login returns without clearing the field. The next call then sees a non-null client, skips validation and goes straight on with it. The second client block later in the file, the one returning "AlleTra登陆失败", has the same pattern.

For the merge, I'll keep the existing clone-and-collect body and change what drives it. Instead of the single first row, I'll loop over `obj.Model.GroupBy(r => r.hid).Select(g => g.First())`. That gives one representative head per key, in the order the keys first appear, and reuses the `Where(r => r.hid == head1.hid)` collection unchanged. I could rewrite this as a direct projection over the groups. Keeping the current shape is smaller, though, and it matches the outbound, registration and sales plugins getting the same change. The comments there now say the clone starts with no lines and that the first row's line comes in only through the matching loop. That matters because the old wording in this file implied the first line could be added twice. Whether `Clone()` on `SP_InStock_Save_FBillHead` really drops `FEntity` still needs a check. If it keeps the lines, every document will duplicate its first line.

For login, I'll read `CheckMsg` into a local before setting the field back to null, so the error text is not lost. I'll clear the field in both client blocks, though only the first one reads `CheckMsg`. The class and method comments need updating so they no longer describe a single document or a client that stays set after failure. In the new loop body I also need to confirm that each `head1` gets added to `tempSaveObj` on every pass, not just once after the loop. Otherwise only the last key would survive.

Edge cases:
- An empty table makes the loop run zero times, so an empty `Model` is sent as before.
- Rows with a null `hid` form one group of their own, and that group's line query still matches them because string equality treats two nulls as equal.

Tests should check that:
- keys "1","1","2" produce two documents, with two lines and one line;
- the documents appear in first-seen key order;
- no line is duplicated;
- a failed login followed by a second call invokes `ValidateUser` again.